Each NightHawk instrument builder decides which remote-control, memory-indicator, noise-control, ANCS and mute adjustments a device gets by checking its own product-specific feature flags. This builder checks TruLinkConnectivity_IS_AVAILABLE and MemoryHandlingAndStreamingBoost_IS_AVAILABLE. Siblings use TeslaGen1RemoteControl2, TeslaGen1TruLink or Tahoe-specific flags. The same capability is named differently everywhere, so it is hard to tell whether two builders behave alike. All builders should gate these adjustments on one shared remote-control capability and one shared streaming-boost capability, so device definitions drive the behaviour in one consistent way.

Right now this builder uses two different flags. The block that adds the remote-control and memory-indicator adjustments runs only when the definition supports TruLinkConnectivity_IS_AVAILABLE. The comment above that block says devices without it get none of the nine adjustments. Every other override uses MemoryHandlingAndStreamingBoost_IS_AVAILABLE to choose the specialised result over the base one. That covers NightHawkAppleCategoryLogic for memory-environment naming, the Turing noise-control indicator enabled, frequency and level adjustments, the ANCS indicator enabled, frequency and level adjustments, and MuteIndicatorEnabledAdjustment for standby beep tones. Those checks also wrap the value in a needless (AudiologyFeature) cast, and so does the ConfigTwoStepQuietGainReductionRange check on parentHiaInstrument.

The trouble is not a wrong result in this file alone. The same two decisions are expressed with a different flag in every sibling builder. One sibling uses TeslaGen1RemoteControl2 and TeslaGen1TruLink. Another uses TahoeAudiologyFeature.RemoteControl and TahoeAudiologyFeature.TruLinkRadio. The logic inside these methods is the same in every builder, so the per-product names only hide that fact. They also make every new product invent yet another flag. I want the builders to ask the question they actually mean: does the device have a remote control, and does it support streaming boost? That is AudiologyFeature.RemoteControl and AudiologyFeature.StreamBoost, used the same way everywhere.

I could keep the product-specific flags and add a helper that maps each one to a capability. That would just add a layer over the same inconsistency. Putting the shared capability into each device definition is simpler, and it leaves each builder's method bodies as they are. The returned objects do not change. Only the condition that picks them changes, so this is a substitution, not a redesign. While I'm in these lines I'll drop the redundant casts, including the one on ConfigTwoStepQuietGainReductionRange. That check keeps its feature and still returns TeslaGen210QuietGainReductionAdjustment.

The main risk is in the definitions, not in this code. A device that used to report TruLinkConnectivity_IS_AVAILABLE or MemoryHandlingAndStreamingBoost_IS_AVAILABLE must now report RemoteControl or StreamBoost, or it silently loses adjustments. Missing the streaming flag sends it back to the base logic. Missing the remote-control flag drops all nine adjustments. I still need to check how those definitions are built and make sure each affected product gets the new capabilities. One oddity in this file: different flags drove the remote-control block and the indicator overrides, so the remote-control and streaming capabilities may not line up exactly for every device. That needs a look per product. The comment above the remote-control block still names TruLinkConnectivity_IS_AVAILABLE and should probably be reworded to match the new condition.

The other builders need the same substitution, which is happening alongside this one. I should also look for any other callers that still test the old per-product flags for these decisions, so nothing keeps a divergent gate.

A test should build an instrument from a definition that supports RemoteControl and check that the nine adjustments are present. The same definition without RemoteControl should have none of them. For StreamBoost, each override should return the specialised type when the capability is present and the base result when it is absent. That means NightHawkAppleCategoryLogic, the Turing noise-control indicator adjustments, the ANCS indicators and MuteIndicatorEnabledAdjustment. A further case should confirm that the quiet-gain-reduction choice still follows ConfigTwoStepQuietGainReductionRange on the parent instrument.